The mesh-regulation and column-pressure routines are hard to read and review. The mesh loop uses an index variable whose name says nothing. Airway type checks and assignments use a bare literal 1 instead of the named fixed-resistance airway type. The standard-resistance calculation passes through throwaway temporaries. The caught exceptions carry an awkward generated-looking name. I would like these routines cleaned up so the intent is clear from the code alone. The computed resistances, the airway type changes and the error logging must stay exactly as they are.

MF1_RGLT walks every mesh. For each one it takes the first airway in the mesh list and, when that airway's Type is negative, sums the pressure contributions of the other airways in the mesh. The sum starts at index 1. A Type 1 airway contributes its negated Resistance. Any other airway contributes R*Q*|Q|*1.0E-10 signed by FlowDirection. The mesh's AccumulatedNVP is subtracted when OmitJunctions is not negative. From that the balancing StandardResistance is computed and copied into Resistance. In some later branch the airway is turned into a Type 1 airway holding X1 directly. MF2_COLUMN later skips rescaling Resistance by temperature for Type 1 airways.

Nothing here is functionally wrong. The problem is legibility. The loop index JO_6 gives no hint that it is the mesh index. The literal 1 appears in three places with one meaning, a fixed-resistance airway whose Resistance is really a pressure, and a reader has to work that out from comments. The standard-resistance line copies FlowRate into aFlowRate1 and stores the result in a local, only to assign it straight to the field. The catch variables are named Exception1.

I plan to rename JO_6 to MESH everywhere it indexes Meshes. I will replace the literal 1 with (int)AirwayType.FixedResistance in the Type comparison inside the sum, in the Type assignment when the airway is converted, and in the != check in MF2_COLUMN. Type is an int field, so the cast is needed. Changing the field's type to the enum would reach into every other place that reads or writes Type and is a much larger change than this one. Before relying on the enum I need to confirm that AirwayType already exists in the project and that FixedResistance has the value 1. If it were anything else, the type change and the skipped rescaling would silently change behaviour. I will also write the StandardResistance assignment directly as X1 * -1.0 * 1.0E+10 / (FlowRate * FlowRate), reading Airways[I].FlowRate twice. That is the same product the temporary produced, because nothing between the two reads changes FlowRate. The catch variables become ex in both MF1_RGLT and MF2_COLUMN, and the comment beside the first catch that names the variable gets the new name so it still matches.

The edge cases are the ones already present, and I am deliberately leaving them alone. A zero FlowRate on the fixed-flow airway still divides by zero as before. Meshes with MeshListCount of 1 still produce X1 of zero before the NVP term. The sign convention for Type 1 contributions is unchanged. The order of operations in the resistance formula is unchanged, so floating-point results should be bit-identical.

No other file should need to change, provided the enum is already defined and in scope under the MELVANIA namespace or an existing using. If it is not, the build will say so immediately. I should also check whether other routines still compare Type against a bare 1, for later consistency, but that work is out of scope here.

A test should pin down that behaviour is identical. Consider a small network with one mesh whose lead airway has negative Type and FlowRate 1000, where the contributions and NVP give X1 = -2.0. That mesh should end with StandardResistance and Resistance of 2.0E+4. A mesh that takes the conversion path should end with Type equal to 1 and Resistance equal to X1. After MF2_COLUMN runs, a Type 1 airway should keep its Resistance unscaled, while other airways get StandardResistance * Z / (BK*BK).